Timed trial items, such as trial wings, stay in the bag after their time runs out. The client never removes them, so players keep an item that should be gone. When a trial item's time (in server seconds) is up, it should leave the bag within about a second. If it is a trial wing listed in the client's notifywing config, it should also leave a reminder: the wing's bottom tip on the main screen. Tapping that tip should open the page that offers a wing to keep, so the player can act.

Right now, filling the bag from the server's item messages only creates a BagItem for each entry and stores it in BagItemPackIndexs by id. Nothing reads `expire`, and nothing watches time. An expired trial item therefore lives on until the server happens to send a change for it. Deletion and the wing reminder already exist on the experience panel, through `_selectDeleteItem` and `notifyCloaktimeReminder`, but nothing in the bag calls them.

I'll add one repeating one-second timer through TimerHeap. It starts the first time an item with `expire > 0` comes in, and the handle is kept in a field so it is never started twice. Each tick compares `NetSocket.Connection.cur_server_tm / 1000` against `expire`, because expiry is in server seconds and local time could drift. I prefer a single shared tick to one timer per item, since it is one thing to start and stop. I collect the expired entries first and delete afterwards, so the dictionary is not changed while I walk it. For any tpid that `GetNotifyWingInfoByTpid` knows, I build a `del_education` with the tpid and expiry and pass it to `notifyCloaktimeReminder`, then show bottom tip 5, before deleting. If the experience panel isn't up yet, the tick does nothing and tries again next second. Once no unexpired timed item remains, the timer is deleted and the field reset to zero, so a later timed item starts it again.

The test should add a wing (tpid 82031) whose `expire` is one second in the past and check that bottom tip 5 starts hidden. After stepping the player loop, item id 7 should be gone from the bag and the tip showing. Once the market config is loaded, tapping the tip should open PadShop and hide the tip.